Copying between a managed byte array and unmanaged memory ignores or misuses the start offsets. CopyFromDelphiArray checks bounds as if both starts were zero. CopyToDelphiArray compares the request against the requested length, not the real source array length. So too-long requests are not reported as such, and offset copies can run past either buffer unchecked. Both directions should honour the source and destination start positions. A request longer than the source should report "Array: Requested length longer than source array length." Any range that overruns either side should fail with "Array: Bounds check failure." and leave both buffers untouched.

Right now `CopyToDelphiArray` passes `aLength` as the source length into `Util.CheckArrayBounds`, so the "Requested length longer than source array length." check compares the length with itself and can never fire. `CopyFromDelphiArray` passes `0` for both start positions, so its check ignores `aSrcStart` and `aDestStart` entirely. On top of that, the core comparison in `CheckArrayBounds`, `aSrcStart + aRequestedLength > aDestStart + aDestLength`, mixes source and destination terms. It does not check either side on its own, so a copy can overrun one buffer while the sum still passes.

The fix has two parts. First, the checker tests each side on its own: start plus requested length must not exceed the source length, and the same must hold for the destination. Second, each caller passes the real values: `lSource.Length` for the managed source, and the actual `aSrcStart` and `aDestStart` when copying from unmanaged memory. I'd rather fix the helper than add checks in each copy routine, so every caller of `CheckArrayBounds` shares the corrected logic. Any other callers probably need a look to confirm they pass lengths the way the helper now expects. The check must also keep running before the copy loop, so a rejected request writes nothing.

The existing test only covers zero offsets, so I'll extend it. I'll use a 4-byte and an 8-byte source; the 8-byte one is probably filled with 1..8. I'll give the unmanaged block 8 bytes, then copy with non-zero source and destination starts in both directions and assert the exact resulting bytes. For failures I'll check three things: a length longer than the source gives the "requested length" message, a destination start that pushes past the end fails, and a source start that overruns the unmanaged block fails. After the failures, I'll read the unmanaged block back byte by byte (which needs `System.Linq`) and re-check the managed array, to prove the rejected calls left both unchanged.